When a user adds a new evaluation item to the evaluation-item tree grids, either at the top level or right after a selected item, the item gets no Ord value. The bidding tool names the files it imports by Ord, so a new item with a blank or repeated Ord can end up with a clashing or missing file. Every newly added item, at any level, should get an Ord that no other item in the same grid already uses. Existing items must keep their numbers.

Today the add handler builds each new row from a fixed list of values. At the top level it calls treeGridView.Nodes.Add. After a selected node it calls tgnCollection.Insert. In both cases the list is five empty strings and then "TRUE" for tgvPrecept or "FALSE" for the other grid. No value is given for the Ord column, which is index 6, so new rows have a blank Ord. The flag value also has to sit in its correct column. Passing Ord at index 6 means the flag moves to index 7, and the value lists grow to eight entries. I still need to check that the grid's column definitions match that layout, since the column set is probably changing too.

I plan to compute the largest Ord in the whole grid and add one. The walk has to be recursive through node.Nodes, because Ord must be unique across all levels, not just among siblings. Two simpler options come to mind, and both fail. Using the row count or the sibling index collides once items have been deleted. Per-parent numbering repeats across branches. The walk reads cells through Convert.ToString and int.TryParse, so blank or non-numeric Ord cells are skipped instead of throwing. An empty grid yields 1. Gaps left by deletions are not reused, which is fine because only uniqueness matters.

I also need to confirm that loading and saving carry the Ord column through, so the assigned numbers persist. Tests should cover these cases:
- Adding to an empty grid gives 1.
- Adding after deleting an item does not reuse a number that is still in use.
- A deep child's Ord counts toward the maximum.
- A non-numeric Ord cell is ignored.
- The TRUE/FALSE flag still lands in the right column for each grid.